The internal method that raises the "annotation drawn" / "annotation changed" events has an unreadable hash-like name. It also has a one-line alias, `sw`, and its neighbours for selection changes and text-box clicks are named just as opaquely. Call sites should name the event they raise, so the annotation code can be read and maintained.

Today the editor raises its annotation event by calling `__n6b86b273ff34fce19d6b804e`. That method sets `mg`, then checks whether the argument is an `AnnotationDrawEventArgs` to choose between "drawn with points" and "changed". Several editing paths reach it directly. One mouse handler and the drag-start code reach it through `sw`, which only forwards. The selection-changed and text-box-click raisers are `__n4e07408562bedb8b60ce05c1` and `sv`. I want the usual `On...` names: `OnAnnotationChanged`, `OnSelectionChanged` and `OnTextBoxClick`, to match the existing `OnUndoLimitChanged`. I am dropping `sw` rather than renaming it, because two names for one dispatch only invite divergence. In this file the three call sites that pass `AnnotationDrawEventArgs` after adding an object now call `OnAnnotationChanged`.

This is a rename only, so behaviour stays the same. Every caller across the project must be updated, including the comment that names `tp.sw`. That includes files I have not edited yet, so I still need to search for `sw(`, `sv(` and both hashed names. Because the methods are `internal`, the compiler will catch any I miss. A test should confirm that adding an object still raises the drawn event with the 1-based count and its points, and that plain edits still raise the changed event.